When several requests go through the customer token handler at the same time, a request can be sent with a token meant for a different request. This happens because the header is built from the shared cached token after other requests may have replaced or cleared it. For example, a guest request can go out with a user token, or the reverse. Each request should carry the token chosen for its own authentication state. The cached token should also be stored already unquoted, so later reuse doesn't depend on trimming it again.

Today SendAsync decides on a token in one of two ways. For an authenticated user it reuses ApiToken unless that is null or older than MinimumRefreshIntervalSeconds, in which case it fetches a fresh one. For a guest with an email it always fetches a guest token. Later, in a separate step, it reads ApiToken again, trims quotes, writes the trimmed value back, and adds the header. Because ApiToken is shared state on the handler, anything that changes it between the decision and that final read also changes what this request sends. That could be another in-flight request fetching a guest token, refreshing the user token, or going through whatever the unauthenticated branch does.

I want each request to hold its own copy. I'll keep a local token, fill it from the cache or from the fetch result, and build the header only from that local. Putting a lock around the whole method would also stop the interleaving, but it would serialize every request behind network fetches. A local variable is enough for correctness of the header. I'll trim quotes at fetch time, so the value stored in ApiToken is already clean. The later trim then becomes redundant but harmless.

Edge cases: a null fetch result stays null through the null-conditional trim, and a whitespace-only token adds no header. When the user is not authenticated and has no guest email, the local stays null, so no header is sent even if ApiToken holds something. I still need to check that this matches what that else branch intends. Tests should cover two concurrent requests in different states each getting their own token, and a quoted fetched token being stored and sent unquoted.